The timeline view code reads everything from the model and from result expressions, targets and schedule objects through explicit accessor-method calls such as get_ResourceUsageLog(), get_CanUseAdvancedLogs() and get_Key(), not through ordinary property syntax. This is noisy, hard to read, and out of step with how the rest of the codebase is moving, where the same members are read as plain properties. The timeline code should read these values as normal C# properties throughout. Behaviour must not change: the same values, the same laziness of lookups, and the same version checks as today.

Right now this class reads almost every piece of model state through calls shaped like get_X(). The logs are get_ResourceUsageLog(), get_TransporterUsageLog(), get_ConstraintLog(), get_TaskLog(), get_TaskStateLog(), get_ResourceStateLog() and get_ResourceCapacityLog(). The flags are get_CanUseAdvancedLogs() and get_UseCachedRecords(). The version counters are get_InteractiveResultsVersion(), get_PlanResultsVersion() and get_RiskResultsVersion(). The grouping expression is get_ActiveOwnerGanttGroupingExpression(). The expression metadata is get_Key(), get_Name(), get_UnitType() and get_DataFormat(), and the target fields are get_Owner(), get_TargetFullPathName(), get_TargetDisplayName() and get_TargetName(). These are the accessor names C# generates for properties. Calling them directly is legal in some interop setups, but it reads badly and hides that these are properties.

What I need is a straight rename at each call site to the property form: model.ResourceUsageLog, model.CanUseAdvancedLogs, expression.Key, target.Owner, and so on. The other files I'm touching along with this one get the same treatment, for example ExistingTables, ObjectName, IsResource, ModelStartTime and Parent. So this is one consistent sweep, not a local style choice. I'm not adding any wrappers or helper methods. A local cached property or extension layer would just be a second indirection over something the language already offers.

The main thing to watch is that semantics stay identical. A property getter runs the same code as the get_ method, so every evaluation still happens exactly as often as before. In FindUsageRecordByOwner, FindTransporterRecordByRider and the constraint lookup, the log is still enumerated twice on the first fill: once by Any() and once by foreach. That ordering stays, as does the rule that constraint records whose EndTime is DateTime.MaxValue are skipped. In the load coroutine, the early-out still compares all three stored versions against the model and honours force. The versions are still written back only after every step has run, so an interrupted run is redone next time.

A few spots need care. The model?.GetDisplayUnitsForType(...) call in AddExpressionColumn is a method and stays a method; only expression.UnitType and expression.Name change around it. In UpdateExpressionCells, usageRecord?.GetLogExpressionValue is also a real method. Only the argument becomes expressions[index].Name. GetLogExpressionValue on records is likewise left alone in the grouping code. The lambdas in GroupBy(target => target.Owner) and in the SequenceHelper.A / RemoveAll key matches keep the same equality comparison on Key. The visibility helpers such as OwnerConstraintsVisible and TaskRowsVisible keep their exact boolean shape, including the negation in TaskRowsVisible.

The interfaces behind these calls have to expose real properties for this to compile: the model type, IResultExpression, IResultTarget, IScheduleObject, the table type and the record types. That still needs a look across the project. Any remaining get_ call site elsewhere will break or stay inconsistent, so I'll search for the pattern project-wide, not trust the files I've already edited.

For tests, the compile is the first gate. Beyond that, a test should load a model with non-empty usage, transporter and constraint logs and confirm a few things. Owner lookups should return the expected records, and constraints with an open EndTime should still be excluded. Grouping should still happen when a grouping expression is set. Expression columns should get the same headers, including the unit suffix. A second load with unchanged versions and force false should do no work, and turning advanced logs off should still drop child constraints and transporter rows.